In the DB creator, clicking Create again after creating and then updating a Firebird database in the same session fails. Firebird refuses to drop tables that are still in use. Recreating must work any number of times without restarting the app.

Today RecreateDatabase configures NHibernate through _dbInitializer, gets its own connection from the connection provider, and lets SchemaExport drop the mapped tables and sequences so the create scripts can build them again. After an update has run, the Firebird client's pool probably keeps idle connections open. One of them may still hold a prepared statement on a table, and Firebird will not drop a table in use, so the second create fails. The fix is to call FbConnection.ClearAllPools before configuring, so those idle connections actually close. Tracking down and disposing every earlier session or statement would touch far more code. Switching off pooling in the connection string would slow normal work. Clearing the pools only on this rare, destructive path costs little. The doc comment should say why.

A test should create, update from an older version, then create again and expect the usual "created" message box. The test helper that enumerates Application.OpenForms throws InvalidOperationException if a box opens or closes meanwhile. That helper needs to snapshot the forms and retry on the next tick.